The questionnaire-processing code is full of casts that do nothing: variables already typed as the target (or a subclass of it) get cast again to `BT_EinfacheFrage` before `.Text` is set or before the call to `AddTechnischeInfoNurAnzeige`. This clutter hides which conversions actually matter and triggers redundant-cast warnings. Strip these casts from this file, and the same pattern elsewhere, without changing behaviour.

In this file, `_ftx`, `_fwlWlmID` and `_fjn` are probably declared as concrete question types that derive from `BT_EinfacheFrage`. `_fjn.Text` is already assigned without a cast, which suggests `Text` is reachable on these types directly. Even so, the code casts them explicitly to `BT_EinfacheFrage` before setting `Text` and before passing them to `AddTechnischeInfoNurAnzeige`. An upcast is implicit in C#, so the cast adds nothing. The one thing I need to check is that none of these types hides `Text` with `new`. If one does, writing through the cast would target the base property, and dropping the cast would change which member gets set. I'll confirm the declarations of `_ftx` and `_fwlWlmID` before relying on that. I also need to confirm that `AddTechnischeInfoNurAnzeige` has no overload taking the derived type. Otherwise, removing the cast would quietly pick a different method.

I'm not going to add `var` or restructure anything, because the goal is purely cleanup. The same pattern shows up in neighbouring files, and I'll clean those up alongside this one: the double `(T)(x as T)` casts, `as` after a `FirstOrDefault` that already returns the right type, `(String)` on a string, `(Int32)` on an `Int32`, and the cast around a `DeepCopy` result. Tests should confirm that question texts and technical-info entries end up the same as before for free-text, value-list and yes/no questions. The build should compile with no new overload resolution.